The host tool runs only one library function per invocation, so each call starts a fresh process. The accounting program keeps the library loaded and calls functions in sequence, for example getting a token and then running a query that depends on it. That flow cannot be reproduced today. I want several function calls, separated by "+", to run one after another in a single process, stopping at the first failure.

Right now Main loads the library, prints its version, and then builds a single HostRequest from args[0], adding every remaining argument through AddArg. Anything that depends on state kept inside the loaded library between calls, such as a token from a first call, is lost when the process exits. To fix that I split the argument list on standalone "+" tokens and move the existing per-call body (build the request, call, print, free) into a Call method that takes a start and end index. I use "+" as its own argument instead of putting the separator inside an argument, because AddArg already parses type:value strings and a separate token never clashes with those values.

The loop runs end up to and including args.Length, so the last segment is handled without needing a trailing "+". A nonzero result stops the chain and becomes the exit code. There is an edge case: an empty segment, from a leading, doubled or trailing "+", would make args[start] either "+" or out of range. I also need to update the usage text in the doc comment. A test should check that two calls run in order in one process and that a failing first call keeps the second from running.